The weapon attack code has small bits of clutter that make it harder to read. The direction rotation reads through a pointless local alias of the attack pattern, and the particle spawn casts a result that is already a GameObject. The same kind of tidy-up is happening across the UI, player and enemy scripts. Attacks must behave exactly as they do now.

Right now the attack routine copies the attackSquare reference into a local named temp. It then loops over temp to build attackMods. Each offset is rotated by the facing direction given by xDir and yDir. Facing up swaps to (-y, x), facing down to (y, -x), facing left negates both, and facing right keeps the offset as it is. The temp list is not a copy, only a second name for the same list. So it adds nothing except one more thing a reader has to trace. I'll index attackSquare directly in the loop bound and in every rotation branch, and drop the alias. I'll leave the four branches alone, because the goal is readability without any change in behaviour.

The particle spawn also ends in "as GameObject". With a GameObject prefab, Instantiate already gives back that type, so the cast is noise. That holds as long as particle is declared as GameObject, which I should confirm in the field declaration. The UI script has the same cast on its sprite spawns, so I'm removing those in the same pass to keep things consistent. The player and enemy scripts get the same treatment for their needless temporaries and a duplicated comparison. A test here would check that attackMods, and the spot where each particle lands, are the same for all four facings before and after the tidy-up.